The end-to-end test for the destination tree form in the standard plugin only covers the happy path, and one of its checks is switched off. Search suggestions are never checked. Creating a folder is only tried with a good name, never with an invalid or already-used one. Refresh is never shown to pick up a space made by someone else. The next start is never shown to offer the last path in the search box. I want the test to pin down all of these, so regressions in the form show up before users hit them.

The test starts a Host and builds Archive/2024 and Old through the client. It opens the plugin UI and, inside the AlfrescoTreeForm, checks the root children, types "2024" into the auto-complete search and calls UpdateListBox by reflection. The check on listBoxResults is commented out with a //TMP marker, so the suggestion list is not checked at all. The test then jumps to Archive/2024 and creates "Scans" through the AddFolder dialog. It refreshes, opens the space in Ifresco and Alfresco, turns on the cache and confirms. After the form closes it asserts that h.Messages is empty, with a comment saying this proves the browser found the space.

First I turn the suggestion check back on. It should expect exactly "Archive/2024" for the search text "2024". That pins the list to full paths, not bare names, and to a single match.

For folder creation, one OK click is too weak. The AddFolder handler will enter three names in turn into the same dialog: "a/b", which is invalid because of the separator; "Taken", which I pre-create under Archive/2024 so the name is already used; and finally "Scans". The dialog must stay open after each rejected name, or the later clicks would fail. Each rejection should raise exactly one message. So after the click I expect two messages, the second one naming "Taken". I still expect "Scans" to end up selected. I am not asserting the exact wording of either message, only that the duplicate one names the folder. That keeps the test robust to rewording.

Refresh needs a real change to show. Through the client, not the form, I add "Late" under Archive/2024/Scans via SpaceFromPath. After refreshing, the selected node should still be Scans and its first child should be "Late". That proves the refresh re-reads the server and keeps the selection. The test cannot capture the browser for the Ifresco and Alfresco menu items. What it can check is that finding the space raises no error. So I move the message check inside the form, right after both menu items, and expect the count to still be 2. The old empty-messages assertion after h.Raise() no longer holds now that the two validation messages are expected, so it goes. The note on the Ifresco call explains why only the absence of an error is checked.

On the second start the test already deletes Old and checks that the cached tree still lists it. I also want the search box, txtSearch, to show "Archive/2024/Scans", because a returning user should be offered the last destination. GetDestination already returns that path, so the form probably needs to seed the box from the same stored value. That seeding still needs a look in the form's load code.

I am also adding temporary Console.WriteLine traces of the current connection count on the Host URL, via ServicePointManager.FindServicePoint. They sit at the start, after creating the client, after creating Old, after ShowUI, and when the form opens. I suspect connections pile up across client and plugin calls, and these traces should show where. They are diagnostics only and should come out once the cause is clear. They assert nothing.